The method that opens the web mall is called `OpenMailInWeb`, but it opens the mall URL, not mail. The misleading name spreads to every caller and makes the code confusing to read. It should be named after what it actually does. While touching the wallet callback, its needless temporary variable should go as well.

`WebMallShow.OpenMailInWeb` calls `Application.OpenURL(YZMallInfo.mall_Url)`. "Mail" is a typo for "Mall", and the sibling method for goods already follows the mall naming. I'm renaming the method to `OpenMallInWeb` and not adding a forwarding alias. Keeping the wrong name alive would just preserve the confusion.

The rename means every call site has to change together. In this file there are two: the branch inside the `GameHints` select-hint callback (after `PlayerPrefsPlus.SetBool(phone, true)`) and the else branch. The other panel has the same pair. I'll search the project for any remaining `OpenMailInWeb` references, because a stale one would break the build.

The `GetWalletData` callback copies `value.amountAvailable` into a local `eVal` only to concatenate it into `EnergyText`. I'll inline it. The displayed text stays the same.

There is no behavior change, so the check is simple. The project should compile, and both paths should still open the mall URL: with the flag already set, and after confirming the hint.